The text-padding helpers in the print module have clutter that gets in the way of reading them. PadLeftEx and PadRightEx store their result in a throwaway local before returning it. The separator-line builder calls .ToString() on values that are already strings. I'd like these tidied so the code says what it does, with every returned string staying exactly as it is now.

PadLeftEx and PadRightEx count the characters whose encoded byte count is 2 and subtract that count from totalByteCount. They then call PadLeft or PadRight with the given char. Each one puts the result into a local `w` and returns it on the next line. That local adds nothing, so I'll return the PadLeft/PadRight call directly. The existing comment stays true afterwards: PadLeft leaves the string alone when the target length is not longer, so overlong text is never cut.

The separator builder pads `titles` with Convert.ToChar(titles) to 18 for width 76. For width 80 it pads to 19, 14 or 10 depending on FontSize 10, 18 or 21. Each result gets a trailing "\n". PadRight already returns a string, so the .ToString() before the concatenation is a no-op and can go.

I'm deliberately not touching the branch structure or the widths. Width 76 ignores FontSize and width 80 with any other FontSize falls through, and I don't want to fold any of that into this cleanup. The naming cleanup of GetRandom1 to GetSerialNumber in the utilities file is a parallel tidy-up and doesn't affect this file.

A test should pin down that the padded outputs are byte-identical. That means mixed double-byte and single-byte input, input longer than the target width, and each width and FontSize combination of the separator line, including the trailing newline.